The canvas troop navigation code is hard to read and review. Many locals carry meaningless names such as `flag`, `num`, `num2` and `vector` through `vector4`. A few spots also carry clutter: a redundant float cast on a value that is already a float, an extra copy of the path target, a throwaway temporary in the path-copy loop, and a temporary that holds only a squared magnitude. Anyone tracing the aimless walk, the form-change decision or the free-tile search has to decode these by hand. The wanted outcome is descriptive names and less clutter, with behaviour left exactly as it is.

Today `CanvasTroopNav` works, but its locals say nothing about what they hold. In `CanChangeForm` and `CelebrateNewBuilding` the result is a bare `flag`. In the aimless-walk branch of `Tick`, `vector` is the proposed next position, `vector2` is the heading before the fan-out, and `num` counts attempts up to the 46 cut-off. `FindAndSetPath` converts the `Vector2?` from `FindDestination` into `vector2` and then copies it into `vector3` for no reason. `GetFreePositionNear` calls the growing search radius `num` and its limit `num2`. `SetPath` names a plain `Vector3` `nullable`, which is misleading because the nullable one is `dest`.

The comments already explain the intent: the ±4 degree fan-out, the under-10 squared-distance check after a blocked `TranslateWithCollisions`, the half-tile clamp in `FindBasicPath`, and the 3-unit or radius-plus-2 keep-out. The names should match those comments. So I rename each local for its role. In `Tick` I use `nextPosition`, `originalHeading`, `attempt` and `pushed`. `FindAndSetPath` gets `destination`, `target` and `toTarget`, and `SetPath` gets `destination`. The rest become `range` in `FindDestination`, `radius` and `maxRadius` in the free-tile search, `margin` and `clamped` in `FindBasicPath`, and `offset` in the set-piece block. The booleans become `canChangeForm` and `accepted`.

I only rename and trim; I don't restructure. The if/else chains in `CanChangeForm` and `CelebrateNewBuilding` could collapse into single expressions, and `SetPath` has a dead initial assignment. Changing control flow is harder to prove behaviour-neutral in review, so the structure stays. The clutter I do drop is safe. I remove the `(float)` cast on `value.x` and `value.y`, which already hold floats. I drop the `vector3` alias, since `target` already holds the same value. In the path copy I pass `list[k]` straight to `path.Add`, so the implicit Vector2-to-Vector3 conversion still runs. I test `offset.sqrMagnitude` directly rather than through a separate local.

The conversions need care. `target = destination.GetValueOrDefault()` still goes from Vector2 to Vector3 to `Vector3?` inside the `HasValue` guard, and the else branch still sets null. Reusing `offset` for the second squared-distance check in the set-piece branch mirrors how `vector` was reused, so both 2.5 thresholds compare the same quantities as before. In the fan-out, `attempt` starts at 1, stays under 46 in the loop, and is compared to 46 afterwards. Odd attempts rotate by `4 * attempt` and even ones by `-4 * (attempt - 1)`, always from `originalHeading`. I keep all of that exactly. Renaming `num` to `radius` must also cover both loop bounds and the increment at the end of the outer loop in `GetFreePositionNear`.

Nothing outside the method bodies changes. Fields, signatures, and public members such as `CelebrateNewBuilding` keep their names, so no callers need updating. The only names I must check are locals. `destination` is used in both `FindAndSetPath` and `SetPath`, but in separate scopes, and `range` must not shadow anything the method body uses.

Since the aim is no behaviour change, tests should pin current outcomes. When `UnSyncedRandom` is seeded, the same start, walls and delta times should give the same aimless-walk headings. The walk should still end with `aimlessWalkTime` and `timeSinceAltMode` at -1 when all 45 rotations are blocked. `FindAndSetPath` should still call `StartJourney` only when the target is more than 10 units away. `GetFreePositionNear` should still skip tiles within 2 of the edge. `FindBasicPath` should still queue the clamped point first for off-map targets.